The hub-with-game update test builds its local catalog feed awkwardly. The handler reads the server's own Url through a nullable variable that is declared first and assigned afterwards, using a null-forgiving operator. Disposal then happens through a separate discard "using" line. This is fragile and hard to read, and it needs an import that serves no other purpose here. I want the feed server to be declared and disposed in one ordinary statement, with the catalog still advertising download links that point back to the same server.

Right now the test declares `LocalServer? feed = null`, then builds the server with a handler lambda that captures `feed` and reads `feed!.Url` to write the alpha and beta download links into the catalog JSON. Only after that does it add `using var _ = feed;` for disposal. The self-reference is the only reason for the two-step declaration. It works because the handler runs after the assignment, but the nullable-plus-bang pattern and the stray discard make the test hard to follow.

The handler already gets the request context, so it can build the base address from the incoming request: `ctx.Request.Url.GetLeftPart(UriPartial.Authority)` followed by `/alpha.zip` or `/beta.zip`. That drops the capture completely, so the test can use a plain `using var feed = new LocalServer(...)`. I prefer this to keeping the capture or adding a setter on the server because the handler already has everything it needs. The explicit slash matters. GetLeftPart(Authority) gives scheme, host and port with no trailing slash, while the old code relied on `feed.Url` ending in one. The routes "/alpha.zip" and "/beta.zip" stay as they are, so the URLs still match.

With that done, the `System.Net` import looks unused in this file and can go. Any other use of it here still needs a check so the build does not break. The test's behaviour should not change. Alpha downloads a valid zip, beta returns an HTML sign-in page that must be rejected, gamma is third-party with only a page link, and the recommended build is "999". The assertions further down should pass unchanged. That confirms the derived URLs reach the same endpoints.